The On.BossSummaryBoard hook class exposes events such as Hide, but the delegate types those events depend on (hook_Hide and its matching orig_Hide, plus the ones for the constructor, Show and Start) are probably not declared anywhere the class can resolve them. Mods therefore cannot write or compile handlers for these hooks. Each BossSummaryBoard hook should have usable hook_ and orig_ delegate types with the usual orig-plus-self shape. The same gap exists in sibling hook classes and should be closed there too.

The events in the On.BossSummaryBoard class call HookEndpointManager.Add and Remove with type arguments such as hook_Hide. They look up the target with typeof(global::BossSummaryBoard).GetMethod("Hide", new Type[]{}). As far as I can tell, the class never declares those delegate types. So the events either fail to compile or leave subscribers with no named signature to write against. The fix is to declare, inside the class, an orig_ and hook_ pair for each method that gets hooked: ctor, Hide, Show and Start. None of these take arguments, so each orig_ delegate takes only the BossSummaryBoard self, and each hook_ delegate takes the orig delegate followed by self.

I follow the convention used for DreamPlatform, CheckpointSprite and BossSummaryUI. There, each delegate is marked EditorBrowsable(Never), so it stays out of IntelliSense while remaining usable by name. That keeps every generated hook class the same shape. The constructor pair is named orig_ctor and hook_ctor, matching those other classes. Declaring the types in this file is simpler than routing them through some shared helper. The using for MonoMod.Utils seems to be unused here, so I drop it. I still need to confirm that nothing else in the file relies on it.

The DreamPlatform, CheckpointSprite and BossSummaryUI hook classes need the same pairs, including those with parameters, such as PlayAnimation(string) and Update(float). A test should confirm that the project compiles. It should also subscribe to On.BossSummaryBoard.Hide and Show and check two things: the handler runs when the method is invoked, and calling orig still reaches the real method.